This form no longer builds against the current BigDataGrid API: the selection mode it sets on the single-record content grid is not a valid value any more, and it imports a namespace it no longer needs. It should compile again and keep the grid usable.

Right now the content grid is set up with MaxVisibleRows of 1, HeaderMaxLines of 1 and SelectionMode set to BigDataGrid.SelectionType.Disabled. The other forms are moving to a smaller set of enum names. For visibility that set is Yes, No and Auto. For selection it is OneRow and MultiChecked. Disabled is probably not among them, so this line breaks the build. The form also has a using for Obmevo.Core.Controls. I expect nothing here still relies on it, and keeping it would likely fail to resolve or only add clutter, so I drop it.

The grid holds a single record, so OneRow is the closest fit and the least risky choice. MultiChecked would add check boxes that make no sense for one row. The comment above still says "no selection," so it needs a look. One row can now be selected, and I should confirm that nothing reacts badly to it, such as a selection-changed handler or a highlight. A test should check that the form builds, that it shows one row after BindTeneurs, and that selecting it has no side effects.